Parts of the airport-loading helper class are hard to read because of poor names. The two binary save routines call their airport list `tuples`, though it is a list of `Airport` objects. The two private URL-trimming helpers are spelled with a stray capital I ("WIthout"). Several locals are named `temp`, `temp1`, `node1`, or `node` even when they hold a string. I want these names to say what the values are and the typo fixed, with no change in behaviour, so the scraping and saving code is easier to follow and maintain.

The class scrapes SIA pages with HtmlAgilityPack, builds `Airport` lists and saves them with a `BinaryFormatter` into a Base64-stored buffer. The logic is fine. The names are the problem. `SaveAirportsIfr` and `SaveAirportsVfr` both take a `List<Airport>` named `tuples`, which looks like a leftover from an earlier data shape. The XML doc `<param name="tuples">` repeats the same wrong word. `GetUrlWIthoutEnd` and `GetUrlWIthoutEndVfr` carry a capitalisation typo. That typo gets copied every time someone types the name, and it breaks searches for "Without".

The locals are worse because each one hides its type or its role. In the ENR chart loop, `temp` is the array of ENR-6 anchor nodes and `node1` is the figure link inside each ENR page, so I'll call them `enrNodes` and `chartNode`. In the loop over `ListAirportVfrLabel`, the iteration variable is called `node` but it is a string label of the form "CODE - NAME". That is misleading in a file where every other `node` is an `HtmlNode`, so it becomes `label`. In the figure-scanning loop, `temp1` is the first `a` descendant of a Figure div, whose `InnerHtml` becomes the dictionary key and whose `href` becomes the value. `chartLink` describes that.

I'm doing plain renames only. I'm not restructuring these methods, even though the code hints at other cleanups. The two save methods are near-duplicates with different try placement, and the `index` counter in the ENR loop could be a simple take-two. Folding any of that in would mix behaviour risk into what should be a zero-risk readability pass. Keeping this to renames means review only has to confirm that every reference moved together.

The main thing to check is that each rename is complete within its scope. The `tuples` parameter is used in the `Serialize` call and named in the doc comment. Both must follow, or the build fails or a doc warning appears. The two URL helpers are private and are called from `UpdateUrl`, so those call sites change with them. I'll still search the project for the old spellings in case something refers to them by string. The local renames stay inside their loops. `label` must replace both the `Split(' ')[0]` source and the dictionary key, so each VFR airport still gets exactly one entry keyed by its full label. Parameter names play no part in what `BinaryFormatter` writes, since only the list contents are serialized. Previously saved settings data therefore still loads.

There are no real edge cases beyond shadowing. None of the new names clash with fields or other locals in the same methods. For example, `chartNode` doesn't collide with the `node` loop variable around it, and `label` doesn't collide with anything in the VFR method. The French comments describe behaviour rather than the old names, so they can stay.

For testing, behaviour should not change, so existing tests should pass untouched. If coverage is thin, the worthwhile thing to pin down is the trimming helpers' output. The comments give "a/b/c.html" becoming "a/b/" for the SIA helper, and "a/b/c/d" becoming "a/b/" for the VFR one. A further round-trip test would save a small airport list and load it back, and the result should equal the original. A VFR build test would check that each label yields an `Airport` whose ICAO is the text before the first space and whose single entry is keyed by the whole label.